The message view wraps stylesheet output in extra markup carrying a "stylesheet-content" class. The view should now show HTML results exactly as the stylesheet produces them, and text results in a plain pre block. The log message tests should expect that rendering, not the old wrapper.

Right now the view test in LogMessageTests expects HTML stylesheet output wrapped in a div with class "stylesheet-content". It expects text output in a pre with that same class. The rendering is probably changing in the view markup, which would explain why no other code file needs to change. HTML results will appear as the stylesheet emits them, and text results will appear in a bare pre. The old assertions would then fail. They also tie the test to a class name that has nothing to do with what the test checks, which is that the right stylesheet was applied to the right message.

I will assert on "<h2>Order A1</h2>" for stylesheet 1. For stylesheet 2 I will assert on "<pre>Order B7: 21 characters</pre>". That still tells text output, which should be preformatted, apart from HTML output, which should be inlined. I will not loosen either check to the bare text alone. The raw XML view assertion stays as it is. So does the stylesheetId=3 failure case, which expects a 500, the "could not be transformed" message and the escaped stylesheet source. I still need to confirm that the view template actually emits a bare pre for text output.